When a user who is not logged in changes the language, the first-start login form opens as a layer. If the user signs in from that form, the login succeeds, but the layer stays on top. The user is left looking at a login form after already being logged in. A successful login should close that first-start login layer along with the login menu entry, so the app continues normally.

Today User_Login_Command runs User_Login synchronously on the calling thread and posts only the cleanup to the main thread. When User_Login_Status is true, that cleanup removes "menu_user_login". Nothing touches the layer stack, so a layerUser_Login_Form opened by the first start after a language change stays in CoreLayerNavigation_Instance.LayerStack. In the same posted block, I plan to look that form up in LayerStack by its type name and close it if it is present. Doing it there keeps all UI removal on the main thread and after the status check. The TryGetValue guard covers the usual case, where the login came from the settings page and no such layer exists.

The test should walk the real path, and it needs care with shared state. It registers an account, setting the terms switch only when it reads "off" because the form model is shared across phones. It logs out, switches to Deutsch, and asserts that the layer is on top after "Ich habe schon ein Konto". After "Jetzt anmelden" it asserts that nothing is on top. The language outlives the phone, so a finally block resets it to English for the phones that follow.